The z/OS build call sends empty compile and precompile options even when the user has set them in the designer's build options. The compiler and precompiler options that are stored should reach the build utility along with the bind, prelink and link options.

When the build parameters are assembled, each option is read from the options document with db2vcxml.XmlUtil.GetValue under optionPath plus an Options390 member name. The compile and precompile lookups use the keys COMPILE_OPTIONS and PRECOMPILE_OPTIONS. The Options390 enum now lists COMPILER_OPTIONS and PRECOMPILER_OPTIONS. The serialized option class writes CompileOptions and PreCompileOptions under those element names through XmlElement attributes. So the old lookups either no longer compile against the enum or miss the stored elements, and the value falls back to "".

I'm switching both lookups to the enum names so they match what the serializer writes. Renaming the XML elements back would leave them out of step with the Options390 enum names. The null or empty fallback to "" stays as it is. Other callers that still use the old member names need a check. A test should save options with compiler and precompiler text and assert that the parameter values carry that text through.